When a game runs its full time, the result dialog and the result that is sent should both read 3:00. Play time appears to miss the frame in which the game begins, so it can fall just short of the limit timer and report slightly less time than was actually played.

In ClGame's update, the branch that counts down startDelayTime calls BeginGame when the delay reaches zero. Because playTime is only added in the else branch, the frame that begins the game never adds its dt. The limit timer does count that frame, so by the end playTime is probably a fraction of a second behind it. A time display that truncates seconds could then show 2:59 instead of 3:00. The fix is to test isWaitForStart again after the start branch, so the begin frame also adds to playTime. I will not fudge the display or round the value.

The reward test currently calls limitTimer.SetTime(0, 1) and waits 1.1 seconds. That shortcut skips the real run and hides this drift, so I will have it wait the full 180 seconds and assert the Time label reads "3:00". The test should still check the hero sprite, gold, CS and that there is no "Server not Connection" message. Separately, I am making Lives() internal so the new dead-unit rule test in RuleTests can read the hearts.